When a project loads in the background, the projects tree in the navigation area rebuilds its bound node lists off the UI thread. Adding or removing a system does the same. WPF can then throw or show a stale tree. The tree should update safely whatever thread raises these project events.

ProjectsTreeViewModel subscribes BuildTree, OnSystemAdded and OnSystemRemoved directly to the project service's ProjectLoaded, SystemAdded and SystemRemoved events. These handlers change the node collections that the tree view binds to. A project is loaded off the UI thread, so these events can fire on a worker thread. Changing a bound collection from that thread is the likely fault. The constructor's own BuildTree call runs wherever the view model is built, presumably on the UI thread, so I leave it as it is.

I marshal in the subscriptions by wrapping each handler in WpfApplicationInvoker.Invoke from lanbenia.wpfbase.utils. Marshalling inside each handler would spread dispatcher code through the tree logic. Changing the service would push UI concerns down into it. Lambdas mean these handlers can no longer be unsubscribed by reference. I still need to check whether anything detaches them. Whether the invoke is synchronous or posted is worth checking too. A posted call could let a SystemRemoved run before the BuildTree that it depends on. A test should raise ProjectLoaded and SystemAdded from a background thread and assert that the collections change on the dispatcher thread without throwing.